The test suites for the controller screens and for alarms and indicators each keep their own private copy of the same helper. It copies the example machine file's spraying parameters, applies a change and returns the copy. The configuration tests also wrap their positional variant of the machine file in a small nested class for no clear benefit. I want the parameter-tweaking helper to exist once, in the shared test machine fixture, so any test can use it. I also want the positional machine file to be a plain static value. This cuts duplication and makes the tests easier to read.

Today `ConfiguracaoTests` and `AlarmesEIndicadoresTests` each define a private static `Copia` method with the same body. It calls `Arquivo.Parametros.Copiar()`, runs the supplied action on the copy and returns it. The only callers are tests that build a `Maquina` from `Arquivo with { Parametros = ... }`. Examples are the operator-flow test that sets `QuantidadeDeBicosP2`/`QuantidadeDeBicosP3` to 30 and 36, and the calibrated-return test that sets `RetornoCalibradoP1`. The long fully qualified type `ParametroTipoAplicacaoPulverizacao` is repeated twice per copy, which makes the duplication noisy. Any new test class that needs tweaked parameters would paste it a third time.

The natural home is the `Maquina` test fixture. It already owns the example file that these tests reference as `Arquivo`, and the unqualified use suggests the test classes import its statics. I plan to add a public static method there with the same body. I will name it `Parametros`, so a call reads as "the machine file's parameters, changed". Because the tests probably pull `Maquina`'s statics in unqualified, the call sites change only the method name. I considered a shared base class or a separate helpers file. But the helper depends only on `Arquivo`, and `Maquina` is already where both suites get their fixtures, so a new place would be one more thing to find.

Separately, `ConfiguracaoTests` holds the positional machine file inside a private nested class, `ArquivoMaquinaPosicional`, exposed through an `Arquivo` property and reached as `Posicional.Arquivo`. It swaps `Slots.Componentes` for `[null, 60, 34, 61, 35, 62, 36]`, putting plain flow controllers in the product slots. The wrapper adds nothing over a static readonly `ArquivoMaquina` field built with the same `with` expression. I will flatten it and have the two flow-controller configuration tests pass `Posicional` directly. One thing to watch is static initialization. The new field reads `Arquivo` from `Maquina`'s static state at type initialization of the test class. Since `Arquivo` lives in another type, its initializer runs first, so ordering within this class does not matter.

The semantics must not shift. `Copiar()` must still give each test a fresh copy, so one test's changes never leak into the shared `Arquivo.Parametros`. The helper keeps calling it every time rather than caching anything. Making it public on `Maquina` exposes it to all tests, which is the intent. I should still check that no other member or local named `Parametros` would clash or shadow the static at call sites. `maquina.Cadastro.Configuracao.Parametros` is a different member reached through an instance, so it should be fine.

No new test is needed. The existing tests cover the refactor: the operator-flow nozzle counts, the calibrated-return limits, and the two flow-controller configuration tests that open `Produto3Posicional` and `Produto1Posicional`. They should pass unchanged, which confirms the shared helper and the flattened field produce the same machine files as before.